The code has small leftovers that make it harder to read. Some variables are assigned a throwaway value and then overwritten right away. Some locals only pass a value along. Some names mislead, such as a download result called "joke" and a success flag called "abort". We want it tidied with no change in behavior.

In `guid(string title)`, the local `guid` is set to an empty string and then overwritten on the next line with `title.ToLower().Trim()`. I can initialize it directly. In the `.dallavel` branch, `zipFileToOpen` only copies `dlg.FileName` into `ZipFile.OpenRead`, so I can pass `dlg.FileName` straight in. Both edits keep the same evaluation order and values, so the sanitising regex and the archive enumeration behave exactly as before.

This cleanup goes together with the same kind of work elsewhere. There, `joke` in `getstring` becomes `content`. The `abort` flag becomes `success`, because it is set true before the write and checked with `if (success)`. A redundant `(Image)` cast on `getimage` goes, since that already returns `Image`. The `i = 10000` before `break` also goes. I'm choosing renames and not logic rewrites to keep the risk near zero. Tests should confirm that guid output is unchanged for titles with invalid filename characters, trailing dots and whitespace. They should also confirm that `.dallavel` archives still open and list their entries.